The code that reads the XP thresholds from PlayerLevels in GameController is hard to follow. The loop that scans the level entries calls each entry a "currency" and counts "currency options". The text asset loaded before each read is named `textData1`, as if there were other numbered copies. Anyone opening this code is led to think it deals with money. The names should say what the code actually handles: per-level XP entries and the level data text. This is a readability cleanup only, and behaviour must stay exactly the same.

Right now `readingXmlData` takes the last child of the document's last node. It walks that node's children with a count held in `noOfCurrencyOptions`, and each child is held in a variable named `currency`. When a child's name equals "xp_" followed by the saved `curr_lvl`, the code goes through its children and parses `xp_need` into `xpNeeded`. Nothing in that code touches currency. The names were probably carried over from a currency reader. That makes every later reader translate "currency" into "XP entry" in their head. In two places, the level-up branch and the startup path, a local `textData1` holds the loaded PlayerLevels asset before its text goes to `readingXmlData`. The "1" suggests a sibling that does not exist in either scope.

I am renaming `noOfCurrencyOptions` to `noOfXpEntries`, `currency` to `xpEntry`, and both `textData1` locals to `textData`. Each `textData` is declared in its own block, the level-up branch and the startup method, so the plain name does not collide with anything. It is still worth a quick check in each scope that no other `textData` is declared there. I am deliberately not touching the parsing logic itself. That includes the fixed `LastChild.LastChild` path, the name match, the `int.Parse` that throws on non-numeric input, and leaving `xpNeeded` unchanged when nothing matches. Folding any of that in would turn a rename into a behaviour change and make the review harder.

All of these are locals, so nothing outside this method and these two call sites can refer to them. No other file needs to change. A test only needs to confirm that nothing moved. With `curr_lvl` set to a level whose "xp_N" entry exists, `xpNeeded` should hold that entry's `xp_need` value, both after startup and after a level-up reload. With no matching entry, `xpNeeded` should keep its previous value.